The mafia invitation test does not exercise acceptance the way a player does. Instead of typing ":aceptar" in the room, it constructs the buy/accept command object directly and calls Execute on it, because ":aceptar" was only reachable through the trade commands. Acceptance should now work as a typed chat command, and the test should drive it end to end.

Today UnMiembroSeInvitaAsciendeBajaYSeExpulsa logs in pablo and rosa, sends the invitation through Servidor.Ejecutar, and then wraps a direct `new ComprarComando().Execute(...)` call in Servidor.Capturar to simulate rosa accepting. The comment says ":aceptar" belongs to ComprarComando and is registered by the trade commands. That bypasses the command manager, so it never checks whether the word actually reaches the mafia offer when typed. Judging by the related tests, ":aceptar" now runs through normal chat. Those tests have gema accepting a relationship by saying it, and have ivan marrying kevin in the church.

So rosa should simply say ":aceptar" as one more step in the same Ejecutar sequence. The Roleplay commands import was only there for ComprarComando, so it can go. The existing assertions stay as they are: the usage whisper, the invitation whisper, and the later promote, demote and expel steps. Together they should pin down that a typed ":aceptar" after an invitation joins rosa to Los Halcones, so that everything afterwards sees her as a member. If acceptance doesn't route to the latest offer, which is probably tracked through UltimaOferta, the later steps will fail.